The SNAP/EBT payment form records the payment with amounts that can carry more than two decimals. This happens when an eligible line's price has tax taken out, for example a gross price of 215.678. It also stores the whole card number typed by the cashier as the payment's document number. The EBT payment should be recorded in cents, and the partial-payment comparison and success message should use the same cent values. Only the card's last four digits should be kept, matching what the regular card payment form stores.

When the cashier accepts, the form takes totalAmount from GetIncludedTotal() and actualPaymentAmount from SnapEbtRepository.CalculateTotalEbtPayment. It compares them to decide isPartialPayment, builds a PaymentDetail from the amount, and passes both figures to BuildSuccessMessage. Neither value is rounded. When a line's amount is derived by taking tax out of a gross price, the sums carry sub-cent digits. The payment gets stored as something like 215.678..., and the partial check can flag a payment as partial over a fraction of a cent. The document number is cardNumberTxt.Text.Trim(), so the full PAN ends up on the payment.

I'll round both totals to two decimals with MidpointRounding.AwayFromZero before comparing them. That way the partial flag, the PaymentDetail amount and the remaining balance shown in the message all agree. I'm rounding at the form rather than inside CalculateTotalEbtPayment because other callers of that repository method may rely on full precision. ProcessPaymentToInvoice still gets the unrounded inputs, and whether its per-line payments match the rounded total probably needs a look. For the card, I keep the last four characters with Substring(Math.Max(0, len - 4)), so a number shorter than four digits doesn't throw. A comment will note that this mirrors the card form.

The test should set an eligible line's GrossPrice to 215.678 and recalculate. It should leave the amount field empty so the whole eligible total is used. It should then assert that paymentDetail.Amount is 215.68, that DocumentNumber is "2222" for card 5077000011112222, and that exactly one EBT payment lands on the eligible line while the non-eligible line has none.